The network operation flow misbehaves in two ways. First, re-enabling exceptions handling replays a stored failure every time it is called, so the same error dialog can come back after the user has already pressed Retry. Second, a late success reported by an operation that is not the ongoing one still clears the ongoing slot and starts the next queued operation. Both should stop: a deferred failure should be shown once, and a stale success should only be logged.

Right now EnableExceptionsHandling clears the defer flag and, if pausedExceptionOpp is set, passes it to HandleOperationException, but it keeps both stored fields. The doc comment relies on HandleOperationException ignoring any operation that is not ongoing. That does not help when the same operation is still ongoing, for example after Retry restarts it, so a second call replays the old error. I will clear pausedExceptionErr and pausedExceptionOpp right after the replay and reword the comment to say the failure replays once. A test should press Retry, call EnableExceptionsHandling again, and check that the top message is "Please wait" and not the old error.

In HandleOperationSucceed, the mismatch branch logs an error and then falls through into the success block. That clears ongoingOperation and starts the next queued operation, so a stale success moves the queue forward. Returning after the log is the smallest fix and matches the new comment. A test should report success on a fresh TestOperation while another is ongoing, then check that the queue still waits on the real failure, with nothing else started.